When a scanned 8NC code is 8 or 14 characters long, the CPN is taken from fixed positions of the raw scanned text. For some scan formats those positions do not hold the part-number characters, so the CPN comes out wrong. The CPN should come from the validated 8-character serial instead.

Today, in the branch where ilen is 8 or 14, bc.GET_SN_8(stemp) only validates the input. The CPN is then built from stemp itself: two characters starting at ilen - 8 plus the last character. That assumes the 8-character serial always sits at the end of the scanned string. If GET_SN_8 accepts a 14-character form where the serial is elsewhere, or reformats it, those offsets pick the wrong characters. The comment says letter-type codes need to be told apart here, so the wrong characters matter.

I'll change GET_SN_8 to hand back the extracted serial through a ref string. Then sCPN becomes its first two characters plus its eighth, at index 7. That relies on the returned serial being at least 8 characters whenever the call returns true, and this still needs a check inside GET_SN_8. GET_SN_8 needs the new parameter, and any other callers probably have to be updated to match. sCsn still holds the full stemp. Tests should pin down the CPN for both the 8-length and 14-length inputs, including a letter-type code.